In the log-expression grid, items tied to add-in element types show the generic icon. Only one narrow class of definition gets the add-in icon today. Every add-in element definition should show that icon, while object definitions keep theirs, so users can tell the kinds apart.

IconIndex currently returns 15 when elementDefinition is a Storage.ObjectDefinition. It returns 22 only when it is a Visuals.ReferenceResolver, and 14 for anything else or for null. The 22 branch keys on the wrong type, so add-in element types fall through to 14. The check that matters is whether the definition is a Definitions.ElementDefinition, so I'll test for that in the second branch. The order of checks stays the same: the ObjectDefinition test still comes first, so if object definitions probably also derive from ElementDefinition, they keep icon 15 rather than 22. Null still fails both `is` checks and yields 14. The doc comment needs updating to name the new type.

A test should cover three cases. An object definition gives 15, a plain element definition gives 22, and a null or unrelated type gives 14. Whether other callers relied on ReferenceResolver getting 22 still needs a look.